When a token has expired, this validation returns Expired with the token's claims filled in but never checks whether the subject matches the expected user. A caller can therefore receive another user's expired token data. Expired tokens should get the same subject check: a mismatch is reported as a user mismatch with the token cleared, and a match still reports Expired.

Right now this method calls TryValidateStringToken and returns early on any result other than Ok. Expired is one of those results, yet it comes back with the token populated. The comment says the subject is simply not compared in that case. So an expired token issued to a different subject leaves here as Expired, still carrying its claims. Only Ok tokens reach the case-insensitive subject comparison and the clearing on mismatch.

I'll let Expired through the early-return guard alongside Ok. At the end I'll return the original result instead of a hard-coded Ok, so a matching expired token still reports Expired. Other failures still return early, since their token probably has no usable claims. A subject mismatch now wins over expiry. Callers that act on Expired, for example to refresh, still need a look in case they assume the token is kept for any subject. Tests should cover these cases:
- An expired token whose subject matches in a different case returns Expired with the token intact.
- An expired token with a different subject returns UserDoesNotMatch with the token cleared.
- Ok tokens and other failure results behave as before.